In the XPS text parsing code, the local variable holding a glyph run's anchor point is named `des`. That name says nothing about what it holds, so the text placement logic is harder to read and maintain. Give it a name that reflects that it is the text origin. Behaviour, output positions and the text objects produced must stay exactly the same.

The branch that builds an XpsText from a glyph element reads OriginX and OriginY into a Double2 called `des`. It then runs that point through the render transform from the element's RenderTransform attribute, or through the parent transform if the attribute is missing. If a rendition sync has a StartPoint, the point is replaced with StartPointTransformed. Its Y is negated, and it becomes the first argument of the new XpsText. So the value is the text's origin throughout, and `des` is an opaque name that makes a reader guess whether it means "destination" or something else.

I'm renaming it to `origin`, which matches the OriginX/OriginY attributes it comes from. This is a pure rename inside one local scope. Every use must change together: the declaration, the transform assignment, the rendition-sync override, the Y flip and the constructor argument. I need to check that no other local named `origin` already exists in this scope, which would clash. Nothing outside the method uses the name, so no other file changes. There is no behaviour to pin down with a new test. Existing text-parsing tests, if there are any, should pass unchanged, with positions identical before and after.